Member types (cards such as "金卡" with their discount) downloaded from the back office never end up in the local memberTypeInfo table, so the till has no local record of a member's type or discount. Downloaded member types should be saved locally with their name, store and discount.

CompareSynVersion.UpdateMemberTypeInfo loops over the downloaded memberTypeInfo list and runs a REPLACE INTO memberTypeInfo for each one. Its column and parameter list uses names like defID, defOption1–5, typeName, typeType, sort and backupflag. These do not match the entity's properties (ID, SPID, Name, Discount and so on), and probably not the table's columns either. So the statement cannot bind or insert the rows, and nothing is stored. I'm not sure how that failure is surfaced today, and that still needs a look.

I'll keep REPLACE INTO so a repeat download overwrites rows by key. I'll rewrite the column and parameter lists to the entity's real fields: ID, SID, SPID, Name, PrefeType, Discount, Displan, the amount and point fields, Status, UpdateTime, CPoint and CAmt. This way Connection.Execute binds each property straight from the object. The test should call UpdateMemberTypeInfo directly with one type (ID 3, SPID 2, Name 金卡, Discount 90). It should then read the Name back by ID, SPID and Discount, which checks both the key columns and a pricing field.